The multi-channel LED view is cluttered with explicit casts that no longer do anything. Brightness and FadingTime values are cast to int before going into the sliders, and the coloring motion volume control is cast to Control whenever it is added to, removed from, or checked in the table layout. These casts hide the real types and would mask a genuine type mismatch later. I want them gone, with the sliders, fading step and motion volume row behaving exactly as they do now.

Right now the brightness branch of the channel-mode switch sets msBaseBrightness.Value, and msBaseMotionBrightness.Value when ShowMotionSteps is on, from m_baseValue.Brightness and m_baseMotionValue.Brightness, each wrapped in an (int) cast. The colour section does the same for ChannelColors.FadingTime into msColorFading.Value. The comment there says FadingTime is a step from 0 to 15, matching the slider's range. The light-switch visibility logic casts coloringMotionVolumeControl to Control in every call to tableLayoutPanel.Contains, Controls.Remove, Controls.Add and SetColumnSpan.

These casts are probably left over from when Brightness and FadingTime had a different numeric type and the motion volume control field was typed as an interface or something not known to be a Control. If the other files now declare those properties as int and the field as a Control-derived type, the casts are no-ops. I would rather drop them than keep them, because an explicit (int) would quietly truncate or wrap if the property type changed again. Without the cast, the compiler rejects the assignment instead. The same goes for (Control): a hard cast turns a type mistake into a runtime exception, while the implicit conversion fails at compile time.

Before removing them, I need to confirm that the property and field declarations really are int and Control-derived. Otherwise this file won't compile, or it will pick a different overload. Behaviour should not change. The motion volume row still goes at column 0, row 12, spanning 3 columns, and is removed when the profile isn't LightSwitchMode or the colour isn't visible. A test should check that the slider values still match the model values, including FadingTime at 0 and 15, and that the motion volume control is added and removed as the mode changes.